The Wartungsaufträge search over RegieWartungAnlage no longer fits the reworked shared search base, and it ignores what kind of filter the user picked. Every filter group is applied as a region match on the project address, whatever its key, so filters such as status or Abteilung give wrong results. The search should build and run against the new base, match the other Vorgang searches, and apply each filter group according to its own key.

VorgangSucheWwv2WartauftragService derives from VorgangSucheBase with a plain class declaration. The other search services are moving to a primary constructor that passes logger, IAlvedorContext, IMapperConfigurationFactory and IRechtService to the base, together with the required right and the selectors for number, description, key and lookup type. I do the same here, with Recht.Wartung_Auftraege and the Regie's ProjNr and ProjBezeichnung, so that it matches the WartAuftraege service.

The real bug is in the filter loop. For each group it ORs `item.Regie.ProjektAdresse.Region1.TeneoId == filter.Id`, so the group key is never used and every filter becomes a region filter. FilterTypes is now a dictionary of expressions taking the entity and a string term. I plan to look up FilterTypes[group.Key] and call Invoke with the item and filter.Wert inside the PredicateBuilder, which keeps the predicate translatable. I need to check three things. The query probably has to go through AsExpandable or Expand so that LinqKit inlines the Invoke before EF sees it. Every key the client can send needs an entry in FilterTypes, otherwise the indexer throws. The region filter should now match on Wert, not Id, so its entry must compare against the right field. Tests should pin down that filters inside one group are ORed, that separate groups are ANDed, and that a non-region key such as status narrows the results correctly.